The add-in's command code is harder to read than it needs to be. It spells out fully qualified names even where the short names are already in use, uses a roundabout check on the settings dialog's result, and keeps a throwaway local in the temp-path helper. I want these spots tidied for consistency and clarity without changing any behaviour.

The command's catch block and its normal exit return Autodesk.Revit.UI.Result.Failed and Succeeded in full, while the settings method in the same file already writes plain Result.Succeeded. That shows the namespace is imported, so the short form is consistent. Launching SyraTix.exe calls System.Diagnostics.Process.Start fully qualified. Shortening it to Process.Start needs a using for System.Diagnostics in this file, and I still need to check that one is there or add it. After the settings dialog closes, the code tests DialogResult.GetValueOrDefault() && DialogResult.HasValue. GetValueOrDefault already gives false when the nullable is null, so the HasValue half adds nothing. Comparing DialogResult == true says the same thing directly: save and succeed only on an explicit true, and treat false or null (the dialog closed without a result) as not confirmed. The temp-path helper builds a string into a local and returns it on the next line, so returning the expression directly is enough. The comment about "..\" leaving the Temp folder stays, because the path is unchanged.

None of this should change behaviour. The main check is that the project still compiles. A useful test would confirm that the settings are written only when the dialog returns true, and not when it is cancelled or closed without a result.